In the home automation tab of the settings popup, tapping a device tile does nothing, so the user cannot change which home device is current. The device list's own selection is turned off, and nothing else picks up the tap. The edit button on the selected remote controller also does nothing. Tapping a device should make it the current home device and show its remotes. Tapping edit on the selected remote should open the tab's remote editor, with the remote's name and buttons and Cancel and Save. Without this, devices and remotes can be viewed but not chosen or edited.

The device list uses `DeviceItemTemplate`, and `SelectedDeviceItemTemplate` derives from it. `LoadDataTemplate` just returns `root.CreateSettingItemTemplate().CreateContent()`. The list's selection is off, so a tap never reaches `SelectedItem`. That property is what is bound to the current home device, which means the current device never changes. `SelectedRemoteItemTemplate` returns `root.CreateRemoteControllerTemplate().CreateContent()` as is. Its edit button is a `ReactiveLayout` with `StyleId` "RemoteControllerEditButton", and no command is attached to it.

For devices, I build the tile and add a `TapGestureRecognizer` that sets the list's `SelectedItem` to the tile's `BindingContext`. The list is `parentValues[1]`, cast to `SfListView`. I read the context inside the handler, not when the template is created. By then the list has assigned the item, so recycled tiles pick the right device. Putting this in the base template means the selected tile gets the same behaviour. I go through `SelectedItem` rather than writing the current device directly, so the existing binding stays the one path that changes it.

For remotes, I find the edit button among the children of the frame's `ContentTemplate` grid by its `StyleId`. I append a `NewCommand` to its `TapCommandsList`. Its `Command` is bound to `SwapContentsCommand` on `parentValues[6]`, and its parameter is "SwapToBranch", which shows the swap layout's branch. I bind the command rather than copy it, in case that source's command is assigned later. `First` throws if the button is missing or renamed, which I prefer to a silent no-op.

Other pieces have to line up. The remote list's `SelectedItem` is bound two-way to `CurrentRemoteControl` so the branch edits the chosen remote. Cancel sends "Abort", and the view model reloads the stored settings. I still need to check that the `parentValues` indices really point to the device list and the swap layout.

Tests should check that tapping a device changes the current home device and its remotes list. They should also check that edit shows the branch for the selected remote, and that Cancel brings back the stored values.